The documentation history sync worker always runs a full synchronization and hands the 30-second limit to the queue as a duration. It needs to honour the worker's upload-only mode when it syncs, so local history can be pushed without pulling. The 30-second limit must still apply, and worker cancellation must still stop the sync.

Right now the worker calls queue.SynchronizeAsync with the store, the transport, a 30-second TimeSpan and linked.Token. It has no way to say the sync should only upload. I am changing the queue's synchronize method to take one cancellation token and an upload-only flag instead of a separate timeout. So the worker has to build the deadline itself. I create a CancellationTokenSource linked to linked.Token, call CancelAfter with 30 seconds, and pass its token along with the worker's uploadOnly value. This keeps one token for the queue to check, and shutdown through linked.Token still reaches it. The using block frees the timer once the sync ends.

ObserveAsync and the later steps keep using linked.Token, so the 30-second limit covers only the synchronize step. When the deadline passes, the sync ends in an OperationCanceledException while linked.Token is still live. I still need to check how the surrounding catch tells a timeout apart from a real shutdown. Every other caller of SynchronizeAsync has to move to the new signature too. Tests should check three things: the upload-only value reaches the queue, a sync that hangs is cancelled near the deadline, and cancelling the worker stops a sync that is running.